In the position's quantity calculation form, a formula the user has typed is thrown away without a word if they leave with Abbrechen. They should instead get the usual question whether to save, and answering Ja should give the position the computed quantity.

Today, cancelling FormMbPos probably closes without checking whether the formula text box holds unsaved input. Work typed into textBoxFormulaContent is then lost, and the position keeps its old Menge. Other closing paths appear to ask about saving, because the driver records messages that contain "gespeichert". I still need to check how buttonCancel and the form's close handling decide whether to ask, and whether a change typed into the formula box counts as a modification at all. The fix probably belongs there, in the form's dirty tracking, rather than as a special case on the cancel button, so that every close path behaves the same.

Only a test file changes here, so the production side still needs its look. The test should build an LV and open FormMbPos on "Mauerwerk". It types "2*3,5", which relies on the German decimal comma, then presses Abbrechen. It should check that a save message was shown and that the position's sum is 7 once the default answer Ja is taken. This complements the existing test that expects 0 for the case where nothing is saved.